The monitor-creation helpers in the MonitorMake namespace each build a condition object and call either FnMakeMonitor or FnMakePerfomancecounterMonitor. Every one of them stores the result in a local bRet and then returns that local on the next line. That is eight copies of a needless temporary, and it makes these wrappers look as if something might happen between the call and the return. I want each helper to return the call's result directly. Behaviour, signatures and the ref arguments must not change. This is part of a wider readability cleanup across the solution.

Each static helper here, from FnMakeDiskAccess and FnMakeInterface through FnMakePerfNetworkAdapter, follows one pattern. It creates an auto-create object, sets its Condition to a specific MonitorValue type such as CFreeDiskSpace, CDiskAccess, CPerfPhysicalDisk or CPerfLogicalDisk, and passes orgMon, tempPath, bomBinPath, objInstanceXml and addMonitorCount to a make method. The first four call FnMakeMonitor and the last four call FnMakePerfomancecounterMonitor. Each one assigns the boolean result to bRet and returns it straight away. Nothing reads bRet in between, and no logging or cleanup sits between the assignment and the return.

The local has no purpose. It is not an error, but it adds lines and, in a wrapper, hints that the value might be inspected or changed before it goes back. The fix is to return the call expression directly in all eight methods. The same cleanup is happening elsewhere. The Save method in MonitorBase is getting the same treatment, and the installer is having misleading local names corrected, such as wNoServerStart becoming wNoServiceStart. I want this file to match that style.

One alternative the code itself suggests is to fold the eight near-identical bodies into a single generic helper that takes the condition type and a flag for the performance-counter path. I'm choosing not to do that now. It would change the structure and the call surface. The doc comment also treats the two families, the four performance-counter creators and the other four, as a deliberate split. A behaviour-neutral edit is easier to review. Another option would be expression-bodied members, but they would change the layout more than needed and might not match the language version the project targets, so I'll keep the block bodies.

The ref parameters matter. orgMon, objInstanceXml and addMonitorCount are passed by ref, so the make methods may update the caller's list, XML object and counter. Returning the call directly still passes the same references in the same order, and the call is still evaluated before the method returns. Exceptions from the make methods propagate exactly as before, because no try block surrounds the call. The condition object is still built with the same object initializer, and the Condition types are unchanged, including FnMakeInterface and FnMakePerfNetworkInterface both using CPerfNetworkInterface.

Nothing else has to change for this file. The public signatures stay the same, so callers compile as they are. I should still search the project to confirm nothing reflects on local names or depends on debugger-visible locals, though that would be unusual. I'll leave the existing doc comment about the two families as it is, since it still describes the code accurately.

Because this is a pure refactor, tests should pin down that behaviour is identical. For each of the eight helpers, the returned boolean must equal what the underlying make method returns for the same inputs. The ref side effects must also be preserved: the orgMon list contents, the objInstanceXml state and the addMonitorCount value after the call should match a run from before the edit. Any existing tests for these helpers should pass without modification, and a build with warnings enabled should show no new diagnostics.